The Settings menu item's click handler still has the designer's default name, toolStripMenuItem1_Click. The name says nothing about which item it serves or what it does. It should be named after the Settings menu item so the tray menu code is easier to read and keep up.

The menu item is already named PreferencesMenuItem, and its text is "Settings". Its Click event is wired to toolStripMenuItem1_Click, a leftover default name. That handler reuses an open Settings window from Application.Current.Windows instead of opening a second one. Someone reading the designer wiring, or searching for the handler, cannot tell from the name which item it belongs to. I am renaming the method to PreferencesMenuItem_Click so it follows the control_Event convention. I am keeping it tied to the control's name and not the "Settings" text, because the field is called PreferencesMenuItem.

The rename has to change two places together: the method declaration and the EventHandler subscription in the initialization code. If only one changes, the build breaks. Behaviour does not change. The item stays hidden, and the handler body is left as it is. I still need to check whether anything else in the project refers to toolStripMenuItem1_Click. This is a pure rename, so there is no new behaviour for a test to cover. A successful build, plus clicking Settings and getting a single reused window, should be enough.